Margins set through the setMargins route are forgotten on the next request. Later labels print with the default local offsets, not the configured margins, so a user has to resend margins before every print. Margins should persist across requests until they are changed again.

Right now SetMargins validates both margins, adds localMarginLeft and localMarginTop, and writes the results to this.marginLeft and this.marginTop. Those are instance fields on the module. Nancy builds a fresh module for every request, and the constructor resets the margins to the local offsets each time, so the stored values are lost once the request ends. I'm making the margin fields static on PrinterModule and writing to PrinterModule.marginLeft and PrinterModule.marginTop here. A persisted settings store would also work, but that is a bigger change than this needs.

Making the fields static is not enough on its own. The constructor would still overwrite them on every request. So the constructor needs a one-time marginsInitialized guard that seeds the defaults only for the first module. The rule that fields are assigned only after both margins pass still holds. A test should set margins, then create and end a label in a later request and check that the offsets are applied.